Several view models refill their observable collections the same way: clear the collection, then loop and add each new item. This happens in ShowMedias, ShowDuplicates, ShowFaces, and in the albums, categories, photos-this-day and search drop-down lists. The repeated loops are noise and easy to get subtly wrong. I'd like one shared way to "replace the contents" so each refresh reads as a single intent, with no change in behaviour.

Today ShowMedias clears Medias and adds a new MediaItemViewModel for each element. ShowDuplicates does the same for BarMedias, and ShowFaces copies faces into Faces directly. The other file repeats the pattern for PhotosThisDay, the album lists, Categories and SearchDropDown. I'll add a small extension method, ReplaceWith, on ICollection<T> in a Common.Helpers namespace. It keeps the exact semantics: Clear, then Add item by item, so ObservableCollection still raises one Reset followed by per-item Add notifications, just as before. Call sites that wrap elements pass a Select projection instead of building view models in the loop. The projection is lazy but gets enumerated inside ReplaceWith right after Clear, so the order of events doesn't change. ShowMedias still resets _oldFirstVisibleIndex and _oldLastVisibleIndex to -1 afterwards.

I'm deliberately not switching to a bulk-replace collection or a single Reset notification, since that would change what bound views see. One edge case: if the source enumerates the same collection it replaces, Clear empties it first. This holds for both old and new code, and none of these call sites look like they do that, but it's worth a check. Each file needs the Helpers using. A unit test should show that ReplaceWith leaves exactly the given items in order and that an empty source leaves the collection empty.